The dialog setup code casts every control to Control before handing it to this.Controls.Add. These casts are redundant noise: every argument is already a control type. The forms should read cleanly and look the same as before, and the other dialogs in the project need the same tidy-up.

In this dialog's initialization, the label, txtUserAgent, btnCancel and btnSet are each cast to Control before going into Controls.Add. Those are a label, a text box and buttons, all Control subclasses, so the implicit reference conversion already matches the parameter. The casts do nothing at runtime and only add clutter. The same pattern shows up in the sibling dialogs: the tag/count form, the entry list form, the timer and interval forms, and forms built in loops over boxes and unit labels. I'll strip the casts there too so the style stays consistent.

I'm not changing anything else. The order of Add calls decides z-order and probably tab behaviour, so I'm keeping that order exactly, along with sizes, locations and border settings. Because no overloads of Add compete, overload resolution can't shift. The only thing worth checking is that the project still builds; each dialog should then open with identical layout.